Saving a site into a folder that already holds an earlier save can leave old markup files behind. If an item such as a sidebar block had HTML in the earlier save but has none now, loading the folder brings the old HTML back into that item. A save should fully describe the site as it is, so content the user cleared stays cleared after a reload.

In the storage code, each item's markup is written to its file only when the item has HTML. When it has none, nothing happens to that file. So a file left by an earlier save into the same folder survives, and SiteStorage.Load reads it into the item. That is how an empty block picks up stale content. I will make the write path delete the file when the item has no markup and the file exists, using fso.FileExists and fso.Delete. I could wipe the whole folder before each save, but that costs more and could remove files the storage does not own. Handling the stale file at the point where the write is skipped fixes exactly the case that goes wrong. The FileExists check keeps a first save into an empty folder from trying to delete files that are not there.

The test should reproduce this round trip. In the SaveAndLoad helper I first save a stale site into the same folder. It has a sidebar1 block named "Ads" whose HTML is "<p>old</p>". Then I save the real site. In SiteIsSavedAsXmlAndReadBack the site gets an extra "Ads" block with no content, added alongside the existing one. The Links block's check has to look it up by the name "Links" rather than with Single(), since there are now two blocks. Then I assert that the loaded "Ads" block's Content.Html is null and not the old markup.